There is no test for the Ethernet board in listening mode: accepting the board's incoming connection, sending a command over it, and going back to listening once that peer disconnects. A regression there would go unnoticed, so this behaviour should be pinned by a test.

The existing tests cover outgoing connections, such as a refused connection being reported, but nothing covers the path where `EthernetBoard` listens and the board dials in. I want a test that calls `Listen` on loopback and checks the state is `Listening`. It then connects a plain `TcpClient`, waits for `Connected`, and calls `SendAsync(4, true)`, expecting the frame 0x00, 0xF4, 0xFF on the client stream, probably via the file's existing `Read` helper. After the client is disposed, the state should return to `Listening`.

To get a port, I briefly open a `TcpListener` on port 0, note its port and stop it. There is a small window where another process could take that port, but that is acceptable here. Accept and disconnect happen asynchronously, so I use `SpinWait.SpinUntil` with a 5000 ms cap rather than asserting immediately. `GetInstance` returns a shared instance, so the test has to call `Stop` at the end to avoid leaking a listener into other tests.